The menu item list form in PadManager is hard to read and maintain because of meaningless local names. The saved scroll position is held in a variable called iii in three places. The DataTable is called dt21, and an unused dt21 is created in the delete handler. In the add handler, the edit dialog reuses the name tmpOne, which elsewhere in the file means a card. Please give these locals names that say what they hold and drop the dead variable. Behaviour must stay exactly the same: same queries, same card layout, and the same restore of the scroll position after each reload.

The form runs three flows that rebuild the item cards: deleting an item, loading a category in InitShowItem, and adding an item through button3_Click. Each one reads panel1.VerticalScroll.Value into a local named iii, reloads, and writes the value back. The comment in InitShowItem explains why: clearing the panel resets its scroll position. The name iii says none of that. The delete handler also builds a DataTable named dt21 that is never used, because the result of DbHelper.getTableFromSql is thrown away there. In InitShowItem, dt21 holds the query result that drives gAllItems and the card loop. In button3_Click, the EditItem dialog sits in a variable called tmpOne. Inside the same file, tmpOne is also the name of the OneItem card built in the loop, so a reader can confuse the two.

I am going with a pure rename. I will call the saved position scrollValue, the query result dt, and the dialog tmpEdit, and I will delete the unused DataTable in the delete handler. Pulling the save, reload and restore steps into a shared helper is tempting, since the same three steps appear more than once. But InitShowItem already saves and restores the scroll position itself, so the callers repeat that work. Changing that is a change in behaviour, and this task is only about readability. I will leave the duplication alone and keep every statement in its current order.

I need to be careful at the edges. Removing the dt21 in the delete handler is safe only because nothing reads it. The getTableFromSql call must stay, because that call runs the delete. In InitShowItem, the rename has to cover every use: the Rows.Count check, the array size, the loop bound, and the row passed to ShowItem. The empty-category path, where gAllItems keeps its previous array, must not change. The 140-pixel card spacing must not change either. Other forms across the codebase are getting similar renames at the same time. Those are separate files and need nothing from this one.

Nothing here should change what a test can observe. A manual check should confirm a few things. Deleting an item and adding one through the dialog both leave the panel at its previous scroll offset. A category with several items still stacks the cards at i times 140. An empty category still leaves the panel empty.